When the list of invoices is built from a folder, every XML file is read from disk twice: once to extract the document data and again to keep the raw XML. Each file should be read only once, with the same document data and the same stored XML as before.

Today `DatiDocumentoDaFile` calls `LeggiFileFattura`, cleans the text with `PulisciXml`, and then parses it. The listing code calls it for each path and then calls `LeggiFileFattura(percorso)` again to fill `Xml`. That second read is wasted work. It could also disagree with the first read if the file changes in between. I'll split out a method that takes an already-read string, `DatiDocumentoDaXml`, and keep `DatiDocumentoDaFile` as a thin wrapper so other callers don't change. The listing then reads once and reuses the same string for both the parse and `Xml`. I'm not caching inside the reader, because that would hide the reuse instead of making it explicit.

The cleanup moves too. `PulisciXml` now runs only on the simplified-invoice path, just before deserializing. The `FatturaElettronicaSemplificata` check and `FatturaElettronicaDaDatiXml` receive the raw text. I still need to confirm that `FatturaElettronicaDaDatiXml` copes with uncleaned input, probably by cleaning it itself. I also need to confirm that the substring check gives the same answer on raw text. A test should cover both kinds of invoice. It should check that the parsed data matches the old results and that `Xml` holds the exact file content.